The login dialog that opens when connecting to the database shows only two text boxes, with nothing to say which is the user name and which is the password. When the name box is prefilled or disabled, users cannot tell what the boxes are for. Each field should carry a visible, localized caption, using the existing translations for user name and password, so that the prompt reads "Benutzername" and "Kennwort" in German.

AskLogin builds its form by hand. tbName sits at (10, 10) and tbKennwort at (10, 40), each 280 wide, followed by the OK and Cancel buttons. No control names the fields. The only visible cues are the window title and the masked characters in the password box, so the dialog is confusing, especially when WithName is False and the name box is greyed out. I considered setting placeholder text on the boxes instead. But a disabled, prefilled name box would hide any placeholder, so real labels to the left are the clearer choice. The wording comes from ml.getML with the existing "addusername" and "adduserpassword" keys, which keeps the dialog in step with the user-management texts and their translations.

To make room, the labels take x = 10 with width 100. The text boxes move to x = 115 and shrink to 175 wide, so their right edge stays at 290 inside the 300-wide client area. Each label sits 3 pixels lower than its text box to line up the baselines. The form size and button positions stay the same. Both labels need to go into the AddRange call. The DialogAnswerer test helper fills the boxes, probably by their control names, which don't change. The test should capture the Label texts from the dialog in order and assert "Benutzername|Kennwort", and also confirm that the login still succeeds.